The code that finds an SQL Server instance's default data and log folders in the registry is hard to read. Both registry keys it opens are held in a variable named "prammeters", which is misspelled and is easily confused with the method's own `parameters` argument. There is also extra noise, such as needless parentheses around casts and a clone of a string. Please tidy this block so each key has a clear name and the code says plainly what it does. Behaviour must stay exactly as it is: the same values are read, with the same fallbacks.

The block opens the instance's MSSQLServer key and reads DefaultData and DefaultLog. If only the data folder is set, the log folder is set equal to it. If either value is still null, it opens the MSSQLServer\Parameters key and takes SQLArg0 or SQLArg2. It drops the two-character flag with Substring(2) and keeps the directory part. Both keys live in variables named `prammeters`, right next to `parameters.InstanceInfo`. A reader has to look twice to tell the registry key from the installer's parameters object, and nothing in the name says which key is which. I'll call the first one `mssqlServerKey` and the second `parametersKey`. Those names match the registry paths they open, and they no longer look like the method argument.

While I'm here, I'll remove the extra parentheses around each `(string)` cast, because they add nothing. I'll also replace `(string)(dataDir.Clone())` with a plain assignment. String.Clone returns the same instance anyway, and strings are immutable, so copying the reference behaves the same and reads more honestly. I considered going further and pulling the key paths into a helper or restructuring the fallback. That would widen a cleanup into a logic change, so I'm keeping the structure, the using scopes, the OpenSubKey arguments and the writable flag on the Parameters key exactly as they are.

Nothing outside this block refers to these locals, so no other code needs to change. Because this is meant to be behaviour-neutral, the checks that matter are the existing paths. DefaultData and DefaultLog both present should give both values unchanged. Only DefaultData present should make the log folder equal the data folder. Neither present should produce the directories taken from SQLArg0 and SQLArg2 after the flag is stripped. If there is a test seam around the registry reads, those three cases are what it should lock down. Otherwise, I'd check them by hand against an instance configured each way.